After a level is unloaded, the quality components that belong to its camera stay subscribed to the shared application settings' change event. Later quality changes then reach objects that no longer exist. Also, only the first two camera components follow the quality settings, however many are configured. Both should be fixed.

This camera quality component subscribes SetQualityActiveCamera to _applicationData.DataChanged. It never unsubscribes, so the settings object, which outlives the scene, keeps a delegate whose target is a destroyed Unity object. The next quality change then runs the handler on a dead component and touches missing fields. The clean fix is to remove the handler in OnDestroy, to match the subscription. The elements-side quality component has the same leak and needs the same OnDestroy. The static FPS holder should also clear itself only when it is the current instance, so that a destroyed duplicate does not clear the live one.

While here, I am replacing the hard-coded loop bound of 2 with Components.Length. Extra components are now covered too. This assumes each QualityFold array is at least as long as Components, which still needs a check. The test should load the level and then unload it. It should then assert that DataChanged's invocation list holds no handler whose target is a destroyed Object. Reloading the level should still apply the quality setting.